LoadMenuCommand has a few local names that get in the way of reading it. The clone methods each declare a local called gameObject, which shadows the component's own gameObject property, so it is easy to misread which object is being named and parented under the CommandsRoot. The frompref branch also keeps a single-letter temporary, l, that only passes the stored scene name along. I want these spots tidied so the intent reads clearly, with no change to behaviour, scene loading or clone setup. The same kind of cleanup is happening in other command and game scripts.

In the frompref branch, the code reads the stored scene name with PlayerPrefsWrapper.GetString(prefKey) into a local l. It then copies l into menuScene and uses l for nothing else. Before that read, prefKey falls back to menuScene when it is null. The three methods that build a clone command each do the same thing: create a new GameObject, name it "commandClone", parent it under cr.transform, and add a LoadMenuCommand to it. In all three the local is named gameObject, which hides the inherited MonoBehaviour property of the same name. It compiles, but anyone reading has to notice the shadowing to know the new object is meant and not the command's own.

The fix is to assign the GetString result straight to menuScene and to rename the clone local to cloneObject in all three methods. I'm choosing a rename over removing the local with an inline chain, because each method uses the object three more times: to set its name, its parent, and to add the component. Keeping a named local is clearer. The name cloneObject matches the "commandClone" name it receives. LoadMultiplayerLevelCommand's clone methods use the same pattern, so they get the same rename, which keeps the command classes consistent.

The order of the null-key fallback and the read does not change, and neither do the names, parenting or fields set on the clone (CloneBaseFrom, menuScene, currentScene). A test should check that with frompref set and prefKey null, menuScene ends up as the value stored under the original menuScene key. It should also check that each clone path still produces an object named "commandClone" under the CommandsRoot, carrying a LoadMenuCommand with the expected menuScene and currentScene.